The analog channel screen and the mixed channel screen each keep their own copy of the rules for adding a channel: how many channels the current radio model holds, which slot a new channel goes into, which channel number it gets, and the default receive frequency for the band. The copies match today, but any fix made to one screen can silently miss the other, so analog and mixed channels could end up numbered or placed differently. Both screens should share one definition of these rules, and what users see when they add a channel should not change.

On the analog channel form, `AddChannelButton_ANA` computes the capacity with `channelCapacity` (16 by default, 256 for "DMR有屏有键盘", 32 for D644/D643/D632/D641). It then looks for the first slot whose `ChNum` is 0 and uses `len` when the last slot is taken. `addNewChannelData` then picks the smallest `ChNum` not in use within that capacity, and `getResonFreq` maps `FreqScope` to a starting frequency. The mixed channel form repeats all four pieces nearly word for word: capacity, slot search, number search and frequency table. Its own comment already says it follows the same slot rule. Nothing is wrong yet. The risk is that the two copies drift apart.

All of this logic reads and writes only the static `WriteData` state, so nothing needs a form instance. I'll make `channelCapacity` and `getResonFreq` `internal static` on `DMRAnaChannelInfo`. The slot search moves into a static `nextChIndex`, and the number search into a static `nextChNum`. The mixed form then calls these and drops its private copies. A separate helper class would also work, but the analog form already owns these methods, and keeping them there avoids a new file for four small functions.

In `AddChannelButton_ANA`, `WriteData.actchn` has to be set before the `addANAChannelBtnClick` null check, just as it is now. Only the add and refresh are guarded. The mixed form's `AddChannelButton_DIG` keeps calling `addNewChannelData` and `modifyfreqevent` unconditionally. I am not changing that difference. In `addNewChannelData` on both forms, `ChNum` now comes from `nextChNum()`. The mixed form keeps its own `ChType` from `WriteData.AddPriChType`, and the analog form keeps 2. The number loop always ends, because at most `len` numbers can be taken. The full-range case still gives `len`, as before. Gaps must still be filled: if numbers 1 and 3 are used, the next one is 2.

For tests, I want both forms to agree on the slot index and channel number for the same channel table. The capacity should cover each model branch, and it should be checked with a gap in the middle, with an empty table, and with the last slot occupied. The frequency for each `FreqScope` value, including the fallback, should be the same from either form.